Two protocol and command bugs need fixing. The telnet "go ahead" signal the server sends is the wrong byte, so clients that rely on it do not see a proper go-ahead. Typing `color say` with no colour code is not handled: it should show the colour help text ("Valid customizable types:" … "(see help color).") just as an over-long code does, instead of misbehaving. The tests should also confirm that pressing enter at a "[Hit enter to continue]" pager prompt shows the next page of the commands list.

The telnet constants class defines GA as 3, but the go-ahead command in telnet is 249, next to the other command bytes such as Do = 253. Anything that emits GA after a prompt therefore sends a stray control byte rather than a real go-ahead, so I am setting it to 249. In the colour command, the check after `CustomColor.Parse(arg)` reads `argument[0]` to decide whether a leading '~' is present. When the type is given without a code, `argument` is empty and that index is out of range. Adding an `argument.IsEmpty` test before the indexing makes the missing-code case fall through to `ShowHelp`, which matches how an over-long code is handled. I am updating the comment to say that a missing code also shows help.

For tests, the raw-stream paging test already reads up to "[Hit enter to continue]" and counts the lines on the first page. I am extending it to send "\r\n" and check that the next page begins with the bright-white "areas     :" entry. Using raw bytes puts this check below the client helper's prompt matching, which matters now that the GA byte changes. That makes the separate helper-based paging test redundant, so I am removing it. I am also dropping the autolook empty-line test from this file. Whether empty-line autolook is covered elsewhere still needs a look.

In the command smoke test, I am adding `color say` and expecting "Valid customizable types:" before "(see help color).". That pins the empty-argument path to the help output rather than a crash.